When a cell on the board upgrades its item to the next one in its chain, for example after all its parts are used, the server never learns about it. The upgrade stays local and is lost. Each upgrade should reach the server with the cell and its new item.

Right now the cell's part-driven upgrade path calls Upgrade(upgradeDataSource, null), so nothing is told that the item changed. The existing UpgradeCellChangeEventMessage is an empty ProtobufMessage with no fields, so even if something sent it, the server could not tell which cell changed or what it became. I'm giving the message its own type that implements IChangeEvent. It carries a CellChangeEventMessage built from the cell id, plus the new item id. BoardManager already acts as the cell's listener and already queues events through ChangeEventController, so I'll have it implement ICellBoardItemUpgradeDelegate. In CellItemUpgraded it will queue the event. CellItemWillUpgrade stays empty.

In the cell, I'll pass _listener as ICellBoardItemUpgradeDelegate instead of null. That way a listener that isn't a delegate still gets null, the same as today. The event must read cell.ItemId after the upgrade, so it records the new item and not the old one. A test should check that exactly one upgrade message is sent, and that it carries cell id 1 and the upgraded item BigBakery.